The story menu script no longer compiles. It pulls in the ConfigData and SoundData namespaces and plays sound effects through a SoundManager.eSE enum with names like SE_10112. The window animation also asks the Easing helper for plain In/Out types. None of these match what the project now offers, and the same thing happens in the other menu, gacha and battle scripts. The story menu should build again and play the same touch, decide, cancel and open/close sounds as before. Its fold-open and fold-closed motion should look and feel as it did.

Every touch handler in StoryMenu does the same thing: it casts a member of SoundManager.eSE to uint and passes it to SoundManager.PlaySE. Most buttons use SE_10112: speed-up, auto, message hide, skip, log, option and stop. Closing the log uses SE_10113. Leaving full-hide mode uses SE_10109. The menu toggle picks SE_10115 or SE_10116 based on m_isOpen. The file also has using lines for global::ConfigData and global::SoundData, which probably exist only for those sound names. The coroutine that scales the menu asks Easing.RateTimeEasing for Easing.Type.Out or Easing.Type.In. The build breaks on these references, and the fix has to remove them without changing what the player hears or sees.

The sound IDs are spread across several enums that don't agree. Other scripts refer to SoundDefine.eSE, Sound.eSE, a bare eSE, and SoundManager.eSE with Decide/Cancel/Select. Elsewhere in the project those calls are being settled on plain uint IDs, with Select as 1, Decide as 2 and Cancel as 3. Battle cut-ins instead use a BattleConfig.eSeNo enum. PlaySE clearly accepts a uint, so the most direct fix for StoryMenu is to pass the numeric ID. SE_10109 is the light tap, so it becomes 1u. SE_10112 is the decide sound, so it becomes 2u. SE_10113 is the cancel/close sound, so it becomes 3u. The menu open and close sounds become 5u and 6u. I could introduce a named enum for the UI sounds, but I would rather follow the rest of the UI scripts for now, which are using literals. A shared name can come later in one place. With the enum references gone, the ConfigData and SoundData using lines have no purpose, so they go too.

The toggle keeps its exact condition. It still reads m_isOpen at the same moment it did before, so it picks 5u in the same case that picked SE_10115 and 6u where it picked SE_10116. Only the spelling of the ID changes. The same holds for the full-hide exit branch. It still plays only when m_isFull is true, then flips the flag and closes the menu as before.

For the animation, the Easing type enum probably names its curves by shape now, with InQuad and OutQuad. That still needs a look in the Easing class to confirm that Out/In are gone and that the quadratic variants are the closest match. The opening branch keeps the Out side and the closing branch the In side. The lambda that sets localScale is unchanged: r for opening, 1 - r for closing. The menu should therefore still unfold with deceleration and fold with acceleration. Touch guarding around the coroutine stays as it is.

Beyond this file, every caller of the old enums has to move in the same pass, or the build stays broken. I also need to check what uint IDs 5 and 6 actually map to in the current sound table, because I am inferring that they are the menu open and close sounds. The same check applies to 1–3.

For verification, the first bar is a clean compile with no reference left to SoundManager.eSE or the two removed namespaces. Beyond that, it is worth confirming by hand in the story scene that:
- opening the menu plays ID 5 and closing it plays ID 6;
- every other menu button plays 2, closing the log plays 3, and tapping out of full-hide mode plays 1;
- the menu's scale animation still starts and ends at the same sizes, with the same time, WINDOW_MOTION_TIME.